Two problems show up in local-change detection and fast copy during Outlook sync. First, when copying an item into the target folder fails (for example because Copy throws), the copy loop does not simply skip that item. The code after the failed copy dereferences a null item, so the failure escapes and the rest of the batch is abandoned. Second, local additions found before the copy-candidate check are thrown away, so items added locally without a copy candidate are never synced. Failed copies should be logged and skipped, and earlier-detected local adds must survive.
</reasoning_effort>

In the fast-copy path, the try block creates oItem2 from oItem.Copy() and moves it to targetFolder. The catch is empty and swallows everything. The follow-up work then runs unconditionally after the try/catch. That work is setting the "origEntryId" string prop, calling UpdateItemFeaturesOOM, assigning item.EntryID, calling m_database.AddItem and disposing. The existing comment already admits that oItem2 can be null there, so a failed Copy turns into a NullReferenceException outside any handler. I move all of that follow-up work except disposing inside the try, so it only runs when the copy and move succeed. I also give the catch an exception variable and log it at LogLevel.Error via Logger.Instance.WriteLog. Keeping the logic after the block behind a null check was the other option, but a failure in SetStringPropOOM or AddItem would still escape. Moving it into the try covers every step. Dispose stays outside the try, guarded by a null check, so a partially created oItem2 is still released. One edge case: if Move succeeds but a later step throws, the item exists in Outlook without a database record. That is now logged rather than fatal, and I think it is acceptable.

The second problem is in the copy-checking phase. localAddedHash.Clear() runs before looping over candidatesForCheckingSuggestedCopied. The comment there says adds without a copy candidate are lost by this clear. CheckCopyOOM re-adds each candidate as either an add or a copy, so I drop the clear and let earlier entries stand. I should still check that a candidate already in localAddedHash is not counted twice, or listed both as added and as copied, when CheckCopyOOM classifies it as a copy. That probably depends on how CheckCopyOOM inserts into the hash.

Tests should cover two things. A Copy that throws must leave the rest of the batch processed, with no database entry for the failed item. A local add with no copy candidate must still appear in localAddedHash after the check.